Export misbehaves in three ways for TypeUnit "68" users. First, any SD1 row with a null RUNNINGNO blocks the export, even when that row belongs to another census district. Only the user's own district should be checked, whether the running number is 0 or missing. Second, clicking the export button while an export is still running should do nothing. Third, when the background export fails, the user is told it succeeded. The real error should be shown instead.

In button1_Click, the TypeUnit "68" branch joins REGISTRATIONs to SD1 and counts unnumbered rows. The filter reads as (district matches and RUNNINGNO == 0) or (RUNNINGNO == null). Because of how the operators group, a null RUNNINGNO in any district is counted, and so is a 0 in the user's district. The existing comment even admits this. The fix is to move the parentheses so the district test applies to both cases: district matches and (RUNNINGNO == 0 or RUNNINGNO == null). I'll replace the comment with one that states the intended meaning.

The click handler also starts the export without checking whether bwExp is still working. A second click during an export could probably call RunWorkerAsync again, which BackgroundWorker refuses while it is busy. Returning early when bwExp.IsBusy is simpler than disabling the button. It also doesn't require a matching re-enable on every exit path, including the early "cannot export" message.

bwExp_RunWorkerCompleted sets the progress bar to 100 and shows the success text no matter how the worker finished. When DoWork throws, the exception ends up in e.Error. I'll check that first, put the message in radLabelElement1, show it in a MessageBox, and return before the success path runs.

Tests should cover:
- A null RUNNINGNO in a different district no longer blocks the export.
- A 0 or null in the user's own district still blocks it.
- A second click while busy is ignored.
- A thrown error shows its message and not "นำข้อมูลออกเรียบร้อย".